The test scene helper can only start from a level-building callback that fills a saved world. There is no way to test props that are placed directly in the Unity scene and then taken into the world along with their inspector settings, such as a tool rack's amounts and refresh timing. Tests need to cover that path as well.

Right now Scene.start clears the root transforms and sets up a temporary HOME with a Documents folder. It then calls Host.buildScene and Host.frame(""), and after that always builds a saved World from the level callback and loads it. Nothing can be put into the scene before buildScene runs, so the conversion of scene-placed props into the world, which probably happens inside buildScene, cannot be tested at all.

I'll add an optional scenery action and invoke it just before Host.buildScene, once the environment is ready. A null level will mean no save is loaded, so the method returns right after the first frame and the world keeps whatever scenery placed. Passing the action into start, rather than having tests instantiate objects themselves, is needed because start destroys the root objects first. The test should check that a ToolRack placed at (0,0,4) with custom maxAmount, refreshTicks and amountPerPull ends up as a world prop at that position, that exactly one ToolRackBehavior exists, and that collecting from it after some frames yields 3 components.